The form's setup code wires up the TextBoxEE text-change handlers and fills the ComboBoxFMI combo boxes through throwaway local aliases (array, array2). These add noise and an extra name to track. The loops should work straight on the real arrays, with behavior left unchanged, so the setup code is easier to read.

At present, right after TextBoxEE is built, the code copies the reference into a local called array. It loops over that alias to attach TextboxEE_textChanged to each box's TextChanged event. Later, ComboBoxFMI gets the same treatment through array2 before the foreach that fills each combo box. The aliases point at the same arrays and never hold anything else, so they add no value. Their generic names also hide which collection is being walked. This fits the wider cleanup across the form: renaming handlers such as TimerDownLoadStateMachine_Tick, dropping a doubled Conversion.Val, and giving locals clearer names.

I'll index TextBoxEE directly in the for loop and run the foreach over ComboBoxFMI itself. I'm keeping the indexed for instead of turning it into a foreach so the edit stays small. Since both are still plain arrays, the iteration order and handler wiring don't change. I need to check that nothing below still uses array or array2, and that the names i and comboBox don't clash with other locals in the method. A quick test should confirm that each TextBoxEE entry fires TextboxEE_textChanged exactly once per edit, and that each ComboBoxFMI box still gets its items.